The native JSON reader has three problems. The record count it reports is inflated. For {a:1,b:[{c:2},{c:3}]} it gives 4 instead of 2, because each object is counted once on its own and again as a leaf. When a nesting level finishes, the snapshot pushed for the bottom level is never popped, so stale values can leak into later rows. The parsed JsonDocument is also never released when the reader closes, which keeps pooled memory alive. The reader should report one record per leaf object, keep its value stack balanced, and free the parsed document on Close.

countRecords collects a node's object and array children. It adds the number of those children that are objects, then adds either 1 if there are no container children or the recursive sum over them. Each object is therefore counted twice: once as an object child and once as the leaf that recursion returns 1 for. The doc comment even describes the doubled result. The object tally is not needed, so I drop it and keep only the recursive sum with a leaf worth 1. I also rewrite the comment and its example, {a:1,b:[{c:2},{c:3}]}, so it gives 2. The byteCount or progress logic may lean on this number, so that still needs a look. A test should assert 2 for that example, 0 for null or childless nodes, and 1 for an object with no container children.

In the hierarchy walk, when an enumerator runs out I dispose it and pop it from enumerators. Then I pop values only if its Count is greater than 1. That guard keeps the bottommost snapshot, yet a snapshot is pushed per level, so the stacks drift apart. Changing the condition to greater than 0 pops the snapshot that belongs to the finished level and keeps both stacks in step. The check on Count still stops a pop on an empty stack. A test should read a nested file to the end and confirm both stacks are empty, and that top-level sibling rows do not carry values over from earlier ones.

The document is parsed from the storage stream into a local, and the stream is disposed. The JsonDocument itself is never disposed, even though its RootElement feeds enumerable. I keep it in a field, parsedDocument, and dispose it and set it to null in Close, which is currently empty. Disposing it earlier would break the live elements. Whether the other branch, which gets a document without parsing, owns its document still needs a look.